The boot test treats the new game's Starter as the player's ship from the moment it spawns docked at the station, so it never covers what a new player does. In the game the Starter is not his until he takes its cockpit. He then flies it, docks by DockingMode with a gap the ramp has to bridge, and walks the ramp between ship and station. That path has to work from start to finish. Walking the ramp must not hurt him, auto saves made before he owns a ship must still be written, and auto saves made aboard must record where the ship is.

Right now the `Dock` helper spawns the Starter docked to a station port and then assigns `spawn.ship` straight to `PlayerData.player.ownedShip`. The rest of the test inherits that shortcut. Taking the cockpit only checks that the ship undocks, and the first two auto saves are written with a ship already owned. The step where a player claims an unowned ship never runs. Neither does docking by flight, where the ship lines up some distance from the station port and a ramp runs out. I want the test to follow the real order of events. So I'll keep the spawned ship in a static `starter` and leave `ownedShip` null until the cockpit is used.

That change breaks some things the old shortcut hid. The first auto saves now happen with no owned ship. The save code reads `ownedShip.transform` in its non-warp branch, so it probably needs a null guard there and should simply skip `shipCheckpoint`. `Character` has a similar spot: when it crosses between docked structures it compares `otherShip` against `currentShip`, and it probably needs to handle `otherShip` being null on the ramp or at a portal. I also want a check in the hangar tests that a docking port's preview, portal included, can sweep over the player without reparenting him or changing `currentStation`. Those fixes belong in other files, and each needs a careful look on its own.

For flying, I'll add a `DockByFlight(distance)` helper. It strafes on Rewired's Strafe axis until the Starter's port is at least `distance` from its target port, then presses DockingMode and steps until both doors are open. It asserts that the ship is docked, both doors are open, and `port.distance` lies between `distance` and `distance + 3`. At the end it runs 60 frames, because Use has a one-second cooldown after taking the cockpit and the next Press("Use") must not be swallowed. The step counts cap every loop, so a broken docking path fails on an assertion rather than hanging.

The layout has to let the player reach both doorways on foot. I'll move the station port to x 1.5 and the ship spawn to (-1.5, 0, -34), so the Starter's own port ends up about 10 units out. Before walking, `Dock` pushes the Horizontal axis until the character's x is no longer below zero, so he lines up with the doorways. `Dock` will also assert that `currentStation` is non-null exactly when he walked in to dock. Without that, a walk that stops short would pass without anyone noticing.

The main test then checks several things. Before the cockpit, `ownedShip` is null. After it, the ship is his and undocked. He docks at 25 units, leaves the cockpit, and walks into the station, and his hp must stay the same. He walks back aboard, and AutoSave_1's `shipCheckpoint` must equal the ship's position. Then he undocks at the cockpit, docks again, undocks by DockingMode, and flies 1,000 units as before. The load afterwards must restore the money from that aboard save rather than the old `money[1]`.

In the quick-start half, I'll rebuild the money sequence. He docks, undocks, takes the cockpit, docks by flight at 10 units where the ship spawned, and walks the ramp into the station. The three auto saves must hold those amounts in reverse order. That pins down that auto saves keep rotating, now that some are written without an owned ship and some with one.